The scale classes carry a long tail of alias methods that all just call ToScale or FromScale, for example Convert, BackConvert, Transform, Revert and ConvertBack, plus a couple of unreadable names. Callers pick among them at random, so the same operation reads differently everywhere. Remove the aliases and have every caller use the two canonical names, so the scale API is small and consistent.

In the cumulative chart's label code, Percent mode gets valueY through RelativeScale.Convert. Profit mode gets it through ProfitCalcuator.Convert and formats the price through ProfitCalcuator.BackConvert. Convert and BackConvert are one-line forwarders to ToScale and FromScale, so this code would stop compiling once the aliases are deleted. I am dropping the aliases rather than marking them obsolete. Keeping them is exactly what lets callers drift apart. ToScale and FromScale describe the direction plainly. ToDisplayValue is a separate helper that stays.

The behaviour here must not change. The Percent label is still the scaled value with two decimals and a percent sign, and the Profit label is still the formatted result of FromScale applied to ToScale of the item. The same renames reach the log-scale min/max and the mouse-price paths in other files. I still need to search the solution for any remaining alias call sites. A build is the main check. A test that the Profit label round-trips to the original price would also be worth having.